Crystal report paths are built by joining the reports root, the module folder and the file name with hard-coded backslashes. If the configured root already ends in a separator, the path gets a doubled separator. Paths should come out the same however the root is written.

In frmRegistroCobranza, both the policy report (rptPolizaContable_ plus the prefix) and CFDI33_C.rpt are loaded from GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal. The same hand-built path appears in many other forms, some using + and some qualified through NetVariables. A root saved with a trailing backslash gives "\\" in the middle of the path. Nothing trims or checks the separators, so the result depends on how the setting was typed. I'd rather hand the join to IO.Path.Combine with three arguments than add TrimEnd calls at every call site. Path.Combine handles trailing separators, and the three-argument overload probably needs .NET 4 or later, which I still need to confirm for the project.

There are edge cases. Path.Combine throws on Nothing, while string concatenation quietly treats Nothing as empty, so I need to check that these globals are always set. If Glb_Modulo were rooted, for example starting with "\", the root would be dropped. Every call site should change the same way. A test should pin down that a root with and without a trailing backslash resolves to the same file.